The project does not build. Several callers, mostly the robot battle- and game-server sessions and the clan UI, use the network helper in ways it does not accept. They refer to disconnect reasons by names the helper's enum does not define. They send robot messages without a body. They ask to join a clan without a tip string. The helper also imports a namespace that probably is not there. The aim is for the existing callers to compile unchanged, with the same runtime behaviour as today.

ToolKitNWHelper.DisconnectFlagType defines DFT_NONE and then the error reasons up to DFT_TIMEOUT_ERROR = 7. The robot sessions use DFT_NORMAL and DFT_ACTIVITE_CLOSE. As I read it, both mean a close the client asked for itself, which the code treats as CloseSocket(DFT_NONE). Renaming every call site is one option, but adding enum aliases equal to DFT_NONE keeps those sessions as they are. Because the aliases share DFT_NONE's value, any switch that ignores DFT_NONE, such as ProcessDisconnectFlag in the game-server session, will treat them the same way without any new case. The spelling DTF_NONE there is a plain typo, so I will fix it to DFT_NONE rather than alias it.

SendRobotMessageToBattleServer and SendRobotMessageToGameServer always take a msgBody, but some robot messages have no payload, and callers pass only the message type. Giving msgBody a default of null fits those calls. I still need to check that the send path copes with a null body, meaning it either skips serialising or sends an empty one, rather than failing in the serializer. Likewise, RequestJoinClan gets sTip = "" so that callers without a tip compile.

The `using GCGame;` lines in this helper and in AndrSDKKul probably point at nothing that resolves, so I will drop them. I also need to look for anything else that depends on them. Elsewhere, StartTrainingTutorial now takes an int and needs a cast. The check that matters is a clean compile. After that, a robot session that sends a bodiless message should still reach the server, and a DFT_NORMAL close should not raise the reconnect dialog.